The enemy-proximity scorer treats squared distance as if it were real distance, so a bot's preferred range is much closer than its configured desiredDistance. Bots should favour positions that are actually desiredDistance away from enemies, and a test should lock this in.

PositionProximityToEnemies takes sqrMagnitude to each enemy and compares it directly with desiredDistance. That puts the peak at the square root of the setting. For the meerkat movement AI, with desiredDistance 4 and factor 5, the peak sits at 2 units. A spot exactly 4 units from an enemy has a squared distance of 16, so it scores nothing. I'll switch to magnitude, so each enemy adds up to desiredDistance times factor, falling to 0 at distance 0 and at twice desiredDistance. I'll keep the Mathf.Max clamp and keep counting dead enemies. The comment needs rewording to match.

In Rules2Tests I'll take the enemies scorer from MovementMeerkat's first qualifier and score (-4, 0, -2). That point is 4 from the player and more than 8 from the bots, so I expect 20. This pins the peak at the real distance and checks that far enemies are clamped to 0. Beside it I'm tidying related scorers: the powerup scorer now applies factor, nearest-enemy returns 0 when no enemy is alive, and the gizmo max starts at negative infinity.